GetAppSettings returns one AppSettings entry for every property in the response body instead of a single entry. A body with four fields yields four identical copies in appSettings. Callers expect exactly one settings entry per response, and the duplicates are misleading.

The body is a single JSON object, so enumerating `model` yields its properties. The current code loops over `model` twice. The outer loop creates a new AppSettings for each property. The inner loop walks every property again and fills in fields by exact, case-sensitive name. Each outer pass then adds its object to `arrmodel.appSettings`. The result is N identical entries for N properties. I'll create one `ap` before a single loop over `row1` and add it once afterwards. The obvious alternative is to deserialize straight into AppSettings with JsonConvert. I won't, because that would probably change the matching rules (case sensitivity, unknown names). The explicit name matching is documented behaviour, so I'm keeping it.

The new test sets up a proxy, and its body has three known fields plus an unknown `Other` with a numeric value. It checks several things. There must be exactly one entry. The request path must be "/api/appsettings/7". AppName, Title and URLIP must map correctly. The unknown name must be ignored, and a missing field like MenuName must stay null. I still need to check how an empty object behaves now that the add happens after the loop. The existing non-OK-status test should keep passing unchanged.